The test that checks the config dataset's display text for enum values never checks the queue operation type. In particular, the brand-fetch operation (GET_BRAND) is not covered. The queue pane should show the right caption for a brand job, and a test should catch it if that text goes missing or comes out wrong.

The dataset test already pins several lookup helpers against their tables through the Text helper. It covers Get_Point_Function_String, Get_QueueStatus_String with CyneNor.EnumStatus.PROCESSING, the DST start month and the quoted event categories. Queue operations are not checked at all, even though brand fetching now runs through the queue pane. The UI tests elsewhere exercise a rebrand job that reads the panel's brand and serial. If ds.Get_QueueOperation_String finds no matching row in Q_Operation_Type for GET_BRAND, a brand job would probably show a blank or wrong caption in the queue, and nothing would flag it.

I'll add one assertion beside the queue status check, following the same pattern. It casts SkPanel.ENUM_OPERATIONTYPE.GET_BRAND to int, as the status check does for its enum, and compares the result with Text(ds.Q_Operation_Type, "GET_BRAND"). The test then pins that the getter resolves the enum's numeric value to the row for that name. I still need to confirm that the Q_Operation_Type table holds a GET_BRAND entry and that the getter matches on an unquoted value, unlike the event-categories getter.